The contact form lets a submission through when the phone number is malformed as long as the email is good. It only refuses when both are bad. Any malformed phone or email should block submission and show the contact error. Otherwise bad contact details reach the location step.

Right now the validation view model treats contact as invalid only when phoneEntry.IsInvalid and emailEntry.IsInvalid are both true. A form with a bad phone like "352" and a valid email such as "jane@example.com" therefore passes and moves on. The intent is that either field being malformed should fail, so the contact check in isNotValid and in the error-message branch both need to become an "or". Name still has to be reported first. I'll update the comment to say that either field being malformed counts.

The existing test only covers the case where both fields are bad. I'll rename it to FormWithBadPhoneIsRefusedWithABadOrAGoodEmail. After dismissing the first alert, it should type a valid email into field 5 and submit again. It should then assert that the same "Please fill in the phone number or email field" alert appears and that answering "OK" doesn't navigate to LocationSelectorPage. This pins down the bad-phone, good-email case that slips through today.